The add and edit person buttons on this financial form are gated by the archive tags TaskTags.OpenArchiveAdd and TaskTags.OpenArchiveView. Those tags are unrelated to persons. Gate both buttons by the user's Add and View rights on the person list form instead. While here, switch the cheque-date formatting in the list to the shared extension style.

Today btn_addPerson is hidden when the user lacks Add on TaskTags.OpenArchiveAdd, and btn_editPerson is hidden when the user lacks View on TaskTags.OpenArchiveView. A user's person rights therefore have no effect on these buttons, and archive rights decide them instead. The same cleanup is going on in related forms. The financial list form now checks "FinancialListForm" and "PersonListForm", and the cheque forms check "CheckPrintForm", so the tags match the form that actually owns the feature. I'll use the literal "PersonListForm" tag for both checks to match those forms rather than introduce another constant. An earlier block can already hide btn_editPerson. The new View check sets it invisible only when access is missing, so a button already hidden stays hidden.

In the row fill, I'll replace DisplayHelper.PersianDate(x.CheckDate) with the x.CheckDate.PersianDate() extension. I still need to confirm that such an extension exists for CheckDate's type and returns the same text. A test should check that both buttons follow the Add and View rights on PersonListForm, and that the date column's text stays the same.